This material-summary form no longer builds. It still reads the active catalog's identifier and the material item's other-fee value under member names that the catalog and summary-item types now spell differently. The form should compile again and behave exactly as before: the tree still selects the root catalog that matches the active one, and the per-unit material rows built for export still carry the active catalog's id and each item's other-fee amount. Until this is fixed, the project cannot be built or shipped.

The form touches the active catalog in three places. When it fills `tvCatalog`, it compares `this.ActiveCatalog.ID` against each root catalog's `ID` to decide which node to select. In the two branches that build `GcDwzyclsb` rows, it copies `ActiveCatalog.ID` into `ImportCatalogID`. Those same branches copy `ClHzItem.QTF` into the row's `QTF`. The catalog and summary-item types have had their member casing changed. The catalog identifier now probably reads as `Id`, and the item's other-fee value as `qtf`. So these reads fail to compile. Other files are being brought in line with the same kind of renames, such as `Bh`/`BH`, `BZ`/`Bz`, `XH`/`Xh` and `Id`/`ID`, and this form is one of the remaining call sites.

I'll update only the member accesses on those two types and leave everything else alone. `temp.ID`, the export catalog id, stays as it is, because that is a different object whose member still uses that spelling. The `GcDwzyclsb.QTF` target also keeps its name, since only the source side changes. I could add a compatibility alias such as an `ID` property next to `Id`. But that leaves two names for one value, and it works against the rest of the project, which is moving call sites to the new names. So I'll follow the new names directly.

Behaviour should not change. The tree-selection comparison still requires a non-null active catalog and still looks only at root catalogs, so an active child catalog still selects nothing, as the existing comment says. I'm not changing that here. The two row-building branches should stay symmetric: both the direct item path and the `psZyClItem` path need the same two fixes, or the second branch will still fail to build. I should also search the rest of the form for other `ActiveCatalog.ID` or `.QTF` reads on summary items that I might have missed.

A test should confirm that the project builds. It should then check three things. After loading, the tree's selected node is the root whose id equals the active catalog's. Rows produced by both branches have `ImportCatalogID` equal to the active catalog's id. Each row's `QTF` equals the source item's other-fee value.